The SNS card color themes are called BrandAccent and Pastel, which do not say what the card looks like. BrandAccent is really a navy card and Pastel an off-white kinari one. Users pick themes by these names, and the names end up in exported PNG file names. Rename them Navy and Kinari.

ThemeColors in SnsCardElementBuilder maps each SnsCardColorThemeKind to a background, a foreground and a muted brush. BrandAccent takes its background from WesternAstroBranding.DefaultProfile.AccentColorHex, which is "#1F2F56", a navy, and uses white text. Pastel uses a cream background of 243, 235, 221 with dark text. Every other value, including unknown ones, falls through to the white set. I am renaming the enum members, probably where the enum is declared, and updating these switch arms and the doc comment to match. The brushes stay exactly as they are, so the rendered cards do not change.

The rename also changes output names. SnsCardFileNaming puts the color value into the file name in lowercase, so exported files become "…-navy.png" and "…-kinari.png". I still need to check every other use of the old members, such as UI labels, persisted settings and parsing of saved enum names. A test should confirm that Navy and Kinari produce the same colors BrandAccent and Pastel did, that an unknown value still gets the white set, and that the file names change as expected.